In the main match observer, the end-of-match flow, the countdown timer, the team scores and the team start-position lists do not reliably reach clients. Calling the countdown, end-game or no-reward RPC from the server seems to run the method only where it is called. Score changes and the start-position lists probably never get serialized either. I want all of these to replicate from server to clients, including to a client that joins late, with the score hooks firing on clients as they do on the host. The scoreboard and match end drive the whole post-game flow.

MainGameObserver is a NetworkBehaviour. Its RpcTimeCountdown, RpcEndGame and RpcNoReward methods, its scoreTeamA and scoreTeamB fields with UpdateScoreTeamA and UpdateScoreTeamB hooks, and its listPosTeamA and listPosTeamB sync lists are all declared for networking. Nothing in the class registers RPC handlers, writes a message, or overrides OnSerialize and OnDeserialize. So a server-side call to RpcEndGame probably just runs locally, and assigning a score probably sets no dirty bit. The sync lists are also never bound to their behaviour, because nothing in Awake initializes them.

I'll put the plumbing inside the class, as CaptureThePoint and PlayerSkillCommands are getting. A static constructor registers each RPC id with RegisterRpcDelegate and each list with RegisterSyncListDelegate, then calls NetworkCRC.RegisterBehaviour with 0. Each RPC gets a public CallRpc* sender that refuses to run when NetworkServer is not active. It writes the message header, the RPC id, the netId and any arguments, then calls SendRPCInternal on channel 0. The matching static Invoke* reader refuses to run without an active client. The countdown int travels as a packed uint and is cast back, so negative values still round-trip, just wider on the wire. Awake calls InitializeBehaviour on both lists before anything else runs.

The scores get NetworkscoreTeamA and NetworkscoreTeamB properties using dirty bits 1 and 2. When a local client is active, the setter runs the hook under syncVarHookGuard so the host sees it once, then calls SetSyncVar. I could keep writing the fields directly and mark dirty bits by hand at each site. That scatters the hook-on-host rule across callers, though, and the property form matches the other classes. The lists take bits 4 and 8. GetNetworkSendInterval returns 0.1f.

OnSerialize and OnDeserialize have to agree exactly on order: scoreTeamA, scoreTeamB, listPosTeamA, listPosTeamB. On forceAll, all four are written with no mask, and the initial-state read assigns the scores straight into the fields without calling the hooks. A late joiner therefore gets values but no hook call, so I need to make sure the UI reads the fields when it starts. On a delta, the dirty mask is written once, before the first dirty value. If nothing is dirty, the mask is still written and false is returned. The reader applies scores through the hooks. The list helpers _WriteStructTeamNetworkStartPos_MainGameObserver and _ReadStructTeamNetworkStartPos_MainGameObserver under Unity.GeneratedNetworkCode must exist and match this class's list type, which still needs a look. I'm also unsure anything ever sets bits 4 or 8, since list changes go out through HandleMsg. Those branches may simply never fire.

Elsewhere in this file, every server-side call to the three RPCs has to go through CallRpc*, and every score assignment through the Network* setters. Otherwise nothing goes out. The hunks I'm touching here don't cover those sites, so I need to search the class for them. While I'm in the using block, I'll drop Sfs2X.Evt, which seems unused here, and switch UniLinq to System.Linq. Any LINQ calls in the file still need to compile afterwards.

For testing, I'd run a host plus a remote client. Score changes should reach the remote client, and UpdateScoreTeamA/B should fire once there and once on the host. RpcEndGame and RpcNoReward should run on every client, and the countdown value should arrive unchanged, negatives included. A client joining mid-match should get the current scores and both position lists. Calling a CallRpc* sender on a pure client should log its error and send nothing.